Across the codebase, identifier collections carry the odd suffix "Pelrimex" instead of "Ids". Examples are SanitizeSchemePelrimex, departmentPelrimex and AllPositionPelrimex. The naming is confusing and hard to search. The wanted outcome is consistent, readable names for plural identifiers, with behaviour unchanged.

In this file, SanitizeSchemePelrimex takes the shift plan's CycleDay rows and projects each one into a new CycleDay. Only the two scheme ids and DayNr are carried over, and int.MinValue becomes -999. It throws when the list is null. The audit builder calls it so that the audit object does not share row instances with the source plan. The word "Pelrimex" is used where "ids" is meant, both in the method name and in its comment. The same suffix appears in service methods, parameters and properties elsewhere, such as ListDepartmentNamesForDepartmentPelrimex, AllPositionPelrimex and ListPositionPelrimexUsingShiftPlan.

I am renaming the method to SanitizeSchemeIds and fixing the comment. The method is public static, so other callers probably exist, and the whole project needs a search for the old name, including SQL layers and tests. I would rename rather than add an alias, because an alias keeps the confusing name alive. The body stays the same. An existing test should still pass after the rename and should pin the -999 mapping and the copied fields.